The ContentEntry code calls methods on its element target with meaningless names (bhxp, bhxq). Reading or maintaining the serialization path is hard because nothing says what these calls do. The calls should use names that make their purpose plain, with no change in behaviour.

In ContentEntry the formatted value is built from `bhxp()`. It is called on a temporary `ElementTarget` made from `font` when `target` is null, and on `target` otherwise. The result is a format string passed to `string.Format` with `content`. So `bhxp` returns a description template, and `Describe` fits. Just after that, `target.bhxq(writer)` runs inside the XML-writing method, between `WriteStartElement` calls. It emits the target's own markup, so `WriteXml` matches. That is also the name already being settled on for similar members elsewhere, such as `CellFormat2.WriteXml` and the view settings' format.

This is a pure rename. The null check, the fallback `ElementTarget` built from `font`, and the order of writer calls all stay as they are. The method declarations on `ElementTarget` and every other caller have to be renamed together, and a project-wide search should confirm nothing still uses the old names. A round-trip test should check that the formatted string and the written XML are byte-identical to the current output, both with `target` null and with it set.